The ball can still jump after rolling off a ground edge, because it keeps behaving as grounded once it has left the ground. Transforming the ball into the snail can also spawn a second capsule before the ball goes away. Both should be fixed so that jumps only happen from the ground and exactly one snail appears.

Right now the ball's isGrounded is probably set true in the collision-enter handling when it touches something tagged "Ground". Nothing clears it when contact ends, so after rolling off a platform a Jump input still fires in mid-air. I'll add OnCollisionExit2D that sets isGrounded to false when the collider tagged "Ground" separates. If the ball touches two ground pieces and leaves only one, this could clear the flag early. Whether the enter handling or some stay check sets it again still needs a look. The test should roll the ball off an edge, press Jump, and check that vertical velocity stays negative.

The second problem is in the transform path. It spawns the capsule, copies linearVelocity to capsuleRb, then calls Destroy(gameObject). Destroy is deferred, so this component can still run Update or FixedUpdate and take the transform path again, spawning a second capsule. Setting enabled to false just before the Destroy call stops those callbacks. This is simpler than a separate guard flag that every entry point would have to check. A test should transform, advance a frame, and confirm only one snail player exists.